A bike that runs into an obstacle logs "crashed into" on every frame it stays pressed against it, which floods the log. It also stops short of the obstacle instead of coming to rest against it. Each contact should log once, and the bike should stop at the obstacle.

Right now, when the forward raycast from half a unit above the bike hits something within `move.magnitude + 0.5f`, the code logs the crash, zeroes `speed`, sets `crashedOnce` and returns without moving. While the rider holds throttle, speed probably rebuilds each frame, so the ray hits again and the message repeats every frame. Because the frame's movement is skipped entirely, the bike can also freeze up to a full step away from the wall.

I'll keep a per-bike `blocked` flag. The message prints only when the flag was clear, and the flag clears whenever a frame passes the raycast without a hit. That makes one log per contact and lets a later, separate crash log again. On contact I'll move the bike along `move.normalized` by `hit.distance - 0.5f`, so it ends half a unit short of the hit point. If the hit is closer than that, the value is negative and the bike backs off slightly. A test should hold throttle into a wall for a few seconds on two bikes and expect exactly one crash line each, for example "Bike_B crashed into Wall".